The views that turn received packages into documents, and several document views, still read settings through an older configuration accessor, while other views use a different one. This includes the default and destination document types, the normal link type, whether to add a receipt reference, and the renaming step before save. Two sources can disagree, so an imported package could get a type, link or reference that does not match what the rest of the application uses. Every view should read these settings from the same configuration source.

In this package view, the document-creation path reads everything from `Configuracao`. It resolves the document type through `Configuracao.ServicosConfiguracao.GetTipoDocumentoDestinoOuPadrao`. It decides whether to add a `Recebimento` reference with `DeveReferenciar`. It compares the loaded type with `TipoDocumentoPadrao` before forcing subtype, number, date and year. It also passes `Configuracao` itself into `RenomearDocumentoServiceEvento`. Separately, the linking code stamps each `DocumentoVinculoModel` with `Configuracao.TipoDocumentoVinculoNormal`. The other document views do the same thing for signatures, flags, session composition and archiving integration. One of them even uses a third name, `Configuracoes`. That spread is the problem: settings are reached through more than one accessor, and there is nothing forcing them to agree.

I am pointing every read at `Configuracao2` and keeping the member names exactly as they are. That way each call site's meaning stays the same and only the source changes. Another option would be to leave the name `Configuracao` and redirect what it returns. But that would hide the switch. The `Configuracoes` spelling elsewhere would still need fixing, and no reader could tell which views had actually moved. A plain rename at each use is easy to review and easy to search for.

Before I rely on this, I need to confirm that `Configuracao2` exposes every member used here. That means `ServicosConfiguracao` with `GetTipoDocumentoDestinoOuPadrao`, `DeveReferenciar` and `TipoDocumentoPadrao`, plus `TipoDocumentoVinculoNormal`. I also need to check that `RenomearDocumentoServiceEvento`'s constructor accepts `Configuracao2`'s type, because handing it a different object changes what the renaming step reads. The sibling views, and the files I haven't opened yet, need the same sweep. A search for leftover uses of the old accessors should come back empty before I consider this complete. The catch-block changes in one neighbouring view are separate and don't touch this file.

A test should import a package document and check four things. The resulting type follows the destination-or-default rule. The link gets the normal link type with `Tipo` 1. A receipt reference is added exactly when the configuration says to reference. When the type equals the default, the subtype and additional number come from the package data. A second case with a non-default destination type should show that the default-type branch is skipped.